Loaded images lose their metadata. A TIFF saved at 150 by 300 per inch, or a Bitmap handed to ImageX.FromBitmap, should keep its resolution, and ToBitmap should give it back. ImageXData.Resolution should report it in inches, converting per-centimetre files. ImageXData.Compression should say how the source was stored: Deflate for PNG, Jpeg for JPEG, NoCompression for BMP and plain TIFF, Lzw for GIF. Progress handlers should see the image's real dimensions while it loads, not only once loading finishes. Without these, callers lose print sizing and cannot tell how a file was encoded.

Today the tests check the image data's width, height, depth, format and photometric interpretation. Resolution is dropped on the way in and on the way out. FromBitmap calls IX_CreateImage with the bitmap's size, stride, scan line pointer and palette but never its HorizontalResolution or VerticalResolution. ToBitmap builds a new Bitmap from the stored width, height and format and never calls SetResolution, so every result comes out at the default DPI. On the file path, the loader probably fills neither Resolution nor Compression either. I need to check what the worker side fills in for each decoder.

The fix follows the existing data flow. IX_CreateImage gains a SizeF taken from the source bitmap's two resolutions. ToBitmap applies data.resolution.dimensions, but only when both width and height are above zero. An image with no resolution then keeps the Bitmap default, and SetResolution is never given a zero value. I could instead leave resolution in file metadata for callers to read themselves. I don't want that, because ImageXData is already where callers look, and a value that survives a FromBitmap and ToBitmap round trip needs to live on the image itself.

ResolutionUnit 3 means per centimetre. I would rather normalise to inches than pass that unit through, since GDI+ and most callers think in DPI. So 150 per centimetre becomes 381 per inch, 300 becomes 762, and Units reads GraphicsUnit.Inch. The float conversion is not exact, so the test should compare those numbers to two decimal places. Compression is simply what each decoder reports: Deflate for PNG, Jpeg for JPEG, NoCompression for BMP and for TIFF with compression tag 1, and Lzw for GIF.

The progress change is separate but similar. A ProgressEvent handler reading e.Image.ImageXData.Width should see the real width on every callback, not just the final one. The header, and so the dimensions, should be set on the image before the first progress report. I still need to check where the load path fills that in.

For tests, the Tiff helper needs a unit argument. It writes XResolution and YResolution as two rationals, 150/1 and 300/1, right after the pixel data. The data is already padded to an even length, so the rationals start word-aligned. The helper then adds tags 282 and 283 (type 5, pointing at those rationals) and 296 (SHORT, the unit). These go after 279, so the entries stay in ascending tag order. Every existing caller passes 2, inches, so their behaviour does not change. Describe gains the compression value, and the PNG, JPEG and TIFF expectations grow to match. BMP and GIF copies of the source bitmap are checked directly. A second TIFF with unit 3 covers the centimetre conversion.

The tests should pin down a few things. The TIFF must report 150 by 300. ToBitmap must produce a Bitmap whose HorizontalResolution and VerticalResolution are 150 and 300. The per-centimetre file must report 381 and 762 in inches. A 200 by 100 DPI Bitmap passed to FromBitmap must report 200 by 100. In the progress test, each of the four callbacks (at 25, 50, 75 and 100 percent) must see width 4, and the final image must also have width 4.